The event fired when a chest finishes unlocking has a garbled type name, ZProfileEventChestUnloccyveTiapleted. It doesn't read as "unlocking completed", and it doesn't match its siblings ZProfileEventChestUnlockingStarted and ZProfileEventChestUnlockingTimeReduced. That makes it hard to find, easy to mistype, and confusing to anyone subscribing to chest events. I want the event renamed to ZProfileEventChestUnlockingCompleted everywhere it is declared, handled or registered. Behaviour must stay exactly the same. Anyone who handles the event will need to use the new name.

In this class the completion event appears in three places. The first is the list of ZIEventHandler interfaces the class implements. The second is its Handle overload, which acts only when _profileData is not null. The third is the pair of methods that register and unregister the unlocking handlers on the "appLogic" bus, next to the started and time-reduced events. The only problem is the name, which is unclear and breaks the ZProfileEventChestUnlocking* pattern the other two follow. I am renaming the type itself. An alias or a wrapper event would leave two names for one thing, and the bus dispatches by type, so every use has to name the same type.

Because handlers are keyed on the generic type argument, I must not miss a single reference. If one RegisterHandler or UnRegisterHandler call kept the old name, it would fail to compile once the old type is gone. The same applies to interface lists and Handle signatures. So the rename has to reach every subscriber: ZJobChestUnlockingUpdate, ZUiChestSlotWidget, ZUiChestActionPopupController, ZLocalNotificationSchedulerChest and ZAnalyticsTrackerChest. The tracker also implements ZIMessageHandler for the event, so both interfaces change there. The event class declaration, the code that publishes it and any message registrations elsewhere probably need the same rename, and I still have to check for those. If the type name is ever written out as a string, in serialization or analytics keys, that needs a look as well.

Handler bodies stay as they are. For a test, I would publish the completion event and check that this class, the slot widget and the unlocking job still receive it. I would also check that unregistering the unlocking handlers stops delivery to this class.